The fading media player crashes in two situations. One is when the playlist runs out: a track starts fading out and the listener has no next track to offer. The other is when an announcement arrives during playlist playback before any main player exists. In both cases the player should carry on quietly instead of throwing. At the end of the playlist, the current track should simply fade out and complete.

In the fade-out path I stop the clock and peek at the next track with listener.GetNextTrack(true). Then I unsubscribe mp_FadedOut, call FadeOut, and read nextTrack.MediaType to decide whether to start the following song now so it overlaps the fade. The existing comment already admits that a null from the listener throws at that point, and null is exactly what the end of the playlist probably produces. The simplest fix is to treat null like a non-song. I skip PlayNextTrack and let the player finish, so whatever its Completed handler does takes over. I prefer this to guarding earlier and skipping the fade, because the outgoing track should still fade out normally.

Announce has a similar hole. It checks that state is PLAYLIST and then sets mainPlayer.AwaitingAnnouncement without checking mainPlayer. I add a mainPlayer != null condition so the announcement is dropped, just like one that arrives mid-announcement. The Completed handling still needs a look to confirm it copes with no next track. Tests should cover fading out with a listener that returns null, and announcing in PLAYLIST state with no main player.